When the cached bpart-relative skeleton info is missing or has no entries, the avatar editor's skeleton/resource collection step returns early and never reports its result. Anything waiting on that result probably stalls. The empty case should still complete, delivering an empty result.

Right now the collection sets up finalResult with empty RelativeResIdList and SkeletonModifyInfos lists. If Owner.CacheData.BpartReletiveSkeletonInfos is null or its Datas array has length zero, it hits a bare return. Every other path probably ends by handing finalResult to Finish, so this early exit leaves the operation unfinished. A caller that depends on completion, such as a callback or a state transition, probably never hears back. That is a hang, not a harmless no-op.

The smallest fix is to call Finish(finalResult) before returning in that branch. The lists are already initialised as empty, so callers get a well-formed empty result instead of null lists. I'd rather keep the guard than drop it and let the loop run over nothing, because a null BpartReletiveSkeletonInfos would still need its own guard. I should still check that Finish is safe to call at this point and isn't also called later on the same path. A test should feed in null infos and an empty Datas array, then assert Finish fires exactly once with empty lists.